In the example level, the enemy "Wrog" is turned into a template before its "Cialo" body child exists. Enemies made from it probably lack that body and the "Wrog"-tagged sphere that skills and collisions look for. The template should include the body.

Right now the level builder wraps the bare "Wrog" sphere in Prefab at the moment it is created. Only afterwards does it attach the "Cialo" sphere tagged "Wrog" as a child, then Rigidbody and AI. Whatever Prefab captures or marks at that point probably does not yet include the child. The fix is to build the hierarchy first and call Prefab once "Cialo" is parented. I still need to check that Prefab works on the object in place, because its return value is no longer used. The Rigidbody and AI are still added after that call, as before, so I should confirm that Prefab does not freeze the component list.

With a complete enemy template, the endless-level test in PoziomTesty may start to meet real enemies, since this example enemy belongs to level 1. That test therefore needs its spawn chances set so no enemy interferes. The new poison test builds its own "Wrog"-tagged body under a "Wrog" parent rather than relying on the template. It should check that an acid hit on that body removes the whole enemy.